LogisticFit.Without and ProportionalHazardFit.LogLikelihoodWithout each carry their own copy of the same loop. That loop builds a reduced design matrix and its predictor names by dropping a set of column indices. The two copies can drift apart, and any fix has to be made twice. I want one shared routine that both fits use, and the results of both methods must stay exactly as they are today.

Right now LogisticFit.Without allocates an N by q array, where q is P minus the number of dropped columns. It walks the P columns, skips any index found in columns, and copies the remaining data and the matching entry from Model.PredictorNames. LogLikelihoodWithout in the survival fit repeats that loop with no changes before it builds a ProportionalHazardFit. I'm moving the loop into an internal static helper on LogisticFit. It takes the matrix, the names and the column indices, returns the reduced matrix and passes the kept names back through an out parameter. It gets its sizes from x.GetLength, not from instance fields, so it has no ties to either class. Making it internal static lets the survival code call it without any extra inheritance.

Each caller keeps its own guard for P minus columns.Length being at most zero, because the two return different things: LogisticFit.Without returns null and LogLikelihoodWithout returns NullLogLikelihood. The helper expects the indices to be distinct and in range, just as the inline code did. Duplicate indices would still make the count wrong. Tests should check that the order of the kept columns and names is preserved, that dropping column 0 clears the constant flag in LogisticFit, and that the log-likelihoods match what they were before.